The PostgreSQL parser partials disagree about which error-recovery mode they check. The PgSqlParser rules test `CheckFollowTokensOptimized`. Sibling PL/pgSQL and Redshift partials test `RecoverUpdateParsingResults`, `FullRecoveryMode`, `SuggestionAndCompletionContext` or `ErrorRecovery`. Some partials also depend on namespaces or imports that don't line up with the rest of the parser.

As a result, the parser doesn't build cleanly against one shared `SyntaxErrorRecoveryMode`. Lookahead confirmation and predicate-cache clearing also aren't tied to one mode. Every partial should compile together and act the same way in full recovery mode.

In this PgSqlParser partial, each optional-element decision runs a `ConfirmLookAheadTokens(-1, true)` branch when it skips the element. That happens only when `this.recoveryMode == SyntaxErrorRecoveryMode.CheckFollowTokensOptimized`. The rule `finally` blocks call `synpredHelper.Clear(backtracking)` when `backtracking == 0` under the same mode test. Any `SourceChangedException` from that call is swallowed. The sibling partials do the same work but each names a different enum member. Several of them also sit inside namespaces while `PgSqlParser` itself is declared at top level.

The cause is that each partial was written against its own idea of the recovery-mode enum. Confirming lookahead and clearing the predicate cache belong together in one mode: the thorough recovery pass. That pass is what the others call `Full`. So every one of these checks in this file should compare against `SyntaxErrorRecoveryMode.Full`, matching what the PL/pgSQL and Redshift partials are moving to.

I could keep per-file names and map them through a helper or an alias, but that keeps the disagreement alive and hides it. One enum member used literally everywhere is easier to check with a search. It also matches the shape of the existing conditions: I change only the compared value and keep the `backtracking == 0` guard and the `SourceChangedException` catch.

The imports need work too. I drop `Devart.DbForge.SqlComplete.PostgreSql` and `Devart.DbForge.SqlRefactor.PostgreSql`. Nothing in this rule code seems to need them, and they probably don't resolve in this build or risk ambiguous names. I add the same one-line set of usings the sibling files get: `Devart.DbForge.LanguageService.PgSql`, `LanguageService`, `DeclarationRepository`, `SqlComplete`, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections` and the System namespaces. Then every partial sees the same namespaces, and an unqualified `SyntaxErrorRecoveryMode` should resolve the same way everywhere. I still need to confirm which namespace actually declares that enum. That line repeats a few usings already in the file (`System`, `System.Collections.Generic`, `Devart.DbForge`, `Devart.Shell`). That gives duplicate-using warnings, not errors. Other partials also lose their namespace wrappers or fully qualified enum references so that they merge into the same global classes.

There are edge cases to handle. The comment in the first of these `finally` blocks still speaks of "the optimized follow-token recovery mode"; it is now loosely worded and worth a later touch-up. The `finally` blocks that also end formatting marks, such as `EndFormatIncludedColumns` and the storage-parameter one, must keep running on every exit path. Only the mode test in front of `synpredHelper.Clear` changes there. In modes other than `Full`, no lookahead is confirmed and the cache is not cleared. Speculative passes (`backtracking > 0`) stay untouched in every mode.

Tests should first pin down that all parser partials compile together. Beyond that, parsing a statement that omits an optional clause in `Full` mode should confirm the lookahead tokens, and in another mode it should not. After a top-level rule returns in `Full` mode, the synpred cache should be cleared, but not when the rule runs inside backtracking. A case where the source changes during the clear should still exit the rule without raising.